Mission objectives that count damage dealt to opponents also count hits from cards that do not belong to the player. An opponent's own filter-matching card hitting another opponent advances this player's mission. Only damage from the player's own cards should count toward their objective.

Right now the opponent branch, lOpponentCondition, accepts any log entry that hits a player other than pPlayerController.Player for positive damage, as long as lSourceCard passes SatisfiesFilter. Nothing ties lSourceCard to this player. The first condition is tied to the player through the source player, but this branch only checks the target. So an opponent's card damaging a third party is credited to whichever player is evaluating the objective. The cause is a missing ownership check, so I'm adding one at the front of the condition: HasSameOwner(lSourceCard, pPlayerController.Player). I'm not loosening the filter instead. I'm putting the check first so foreign cards drop out before the target tests run, and I'm also correcting the comment. I still need to confirm that HasSameOwner handles a null lSourceCard sensibly.

The other mission evaluator has the same opponent clause, lTargetOpponenetCondition, with the same gap, so it gets the identical guard. A test should log damage from an opponent's filter-matching card against another opponent and assert the objective does not advance. It should also assert that the player's own card hitting an opponent still counts.